When the online lookup of mail providers fails, the settings control does nothing: no provider list is set and the search never visibly ends. A reply that is not a valid provider list can also throw out of the response handler. Failures should leave the control in a clear "no providers found" state. Aborting a search, whether by starting a new one or by disposing the control, should not count as a failure.

Right now `wdp_Error` has an empty body, so any exception from the `WebDataPoster` is silently dropped. `SetFtpProviders` is never called on that path, so the control probably stays stuck in its searching state. In `FtpProvider_GotResponse`, `XmlSerializer.Deserialize` throws `InvalidOperationException` on malformed XML. Nothing catches it, so the exception escapes the handler. The existing `finally` only does cleanup.

I want the error path to call `SetFtpProviders(null)`, the same as an empty result would. The error event is probably raised on a worker thread, so I marshal it with `Invoke` when `InvokeRequired`, as UI code needs. Before that, I return early when the exception is a `WebException` with status `RequestCanceled`. A cancel comes from a new search or from Dispose. In the Dispose case, `Invoke` on a disposed control would throw.

For bad XML, I catch only `InvalidOperationException` and set the list to null, so other errors still surface. Tests should check three things: a failure clears the providers, a cancel leaves them untouched, and garbage XML yields null.